Tap-to-stop and swipe on the reels feel unreliable. Touches are sometimes missed, and an Ended touch that never started on a reel is still handled as a reel gesture. Reel input should react only to touches that began on a reel, and it should catch every touch phase reliably.

ReelCollider reads touch input inside FixedUpdate, which runs on the physics timestep rather than once per rendered frame. Touch phases such as Began and Ended last for only one frame, so they can fall between physics steps and be missed, or be seen twice. Input belongs in Update, so I'm renaming the method. The lazy creation of the underSpin array and the per-reel loop don't depend on the fixed timestep, so they should carry over unchanged.

The end-of-touch check has a precedence bug. The existing comment even admits that && binds tighter than ||, which means TouchPhase.Ended passes the check even when touched is false. That resets state and computes deltaChange against a stale startPos. I'll put parentheses around the two phase checks so that touched applies to both, and drop the comment. A test should confirm that an Ended touch with no preceding reel touch triggers nothing, and that Canceled behaves the same way.